When I clear the discount or second discount cell on a sale invoice line and move on, the form fails with an error instead of carrying on. An empty discount cell should act like a zero discount, so the line amount and invoice totals still work out and data entry can continue without a crash.

In this cell handler, Disper and SDisper are only set when Convert.ToDouble of the ColDisc or ColSDisc value is non-zero. Convert.ToDouble treats null as 0, so an untouched cell is fine. A cell the user has cleared probably holds an empty string, though, and Convert.ToDouble("") throws a FormatException before the comparison runs. Much of the form already guards these cells with a null check before converting. I want to extend that same guard with a check that the value's ToString() is not "", and keep the original non-zero test after it. The && short-circuits, so an empty cell leaves the percent at 0, just as a null cell does. I could switch to TryParse, but matching the existing null-check pattern keeps the many call sites uniform and easy to review.

The same fault shows up wherever ColDisc and ColSDisc are read. That includes the other cell handlers, the key-navigation checks that skip ahead on a positive discount, the per-row recalculation helpers, and the save loop. Each needs the matching empty-string guard. A test should clear each discount cell on a filled row and confirm that no exception is raised and the discount counts as zero in the amount. It should also confirm that a real discount value is still applied.